The local data provider can load only files addressed by an "ms-appdata:" URI or by a path relative to the installed package folder. An absolute file path cannot be used. It also fails when no path is set, and it only restores from XML whose element is named "LocalDataProvider". It should read absolute paths, tolerate a missing path, and accept a "DataProvider" element too.

Today the fetch method reads the file only when `dataBuffer` is null. It branches on `filePath`: an "ms-appdata:" prefix goes through `GetFileFromApplicationUriAsync`, and anything else is resolved against the installed package folder. An absolute path like one on a user's drive therefore gets treated as package-relative and fails. If `filePath` is null, `StartsWith` throws. That happens probably when the provider was built only from deserialized data, or with no source at all. I'll guard the read with `filePath != null`, so such a provider returns whatever `dataBuffer` holds instead of crashing. I'll also add a middle branch: when `Path.IsPathRooted` is true, open the file with `StorageFile.GetFileFromPathAsync`. That check comes after the ms-appdata test so URIs still win. This needs `System.IO` in scope, which I should confirm.

Deserialize currently matches only an element named "LocalDataProvider". I'll also accept "DataProvider" so that XML written under the generic name still restores the buffer. Tests should cover an absolute path, a relative path, an ms-appdata URI, a null path with and without a buffer, and deserializing each element name.